In the DotNetBar menu-handling code, two routines use throwaway local names that make them hard to follow: the loop that checks whether a module allows a bar item to be enabled, and the helper that looks up a "#"-separated modifier in an item name. The locals are called things like str, strArray and moduleByClassName. I want them to have names that say what they hold, so the next person can read this logic without tracing every variable. Behavior must stay exactly as it is.

Both spots are pure readability problems. In the enable-update loop, each entry of dnbItemNameData.DataTypes is a class name passed to ModuleManager.Instance.GetModuleByClassName, but the loop variable is str and the result is moduleByClassName. Renaming them className and module makes the flow clear. A class name that resolves to no module still returns from the whole update, and the existing comment already warns about that. The module is then reflected for an "Enable"+baseItemName method using the same binding flags, and if that method returns true the item's Enabled is set to enabled and the loop breaks. I keep all of that unchanged. In the modifier helper, strArray holds the '#'-split parts of name, and str is the lowercased copy of one part. I call them parts and lowerPart.

I am keeping this to renames only. The code invites other tidying, such as the awkward !(method == null) test or the early return that may not be what was meant. Changing either would alter behavior or at least invite review of it, and that is out of scope here. The lowercase compare still runs on lowerPart while the split into data still uses the original-case parts[index]. That distinction matters, since the returned data keeps its original casing, and the names should make it visible rather than blur it.

All renames are locals, so nothing else in the project needs to change. Existing tests, if any, should pass untouched. A test worth pinning down for the helper: index 0 is never treated as a modifier, a match on "mod" or "mod:x" is case-insensitive, and the returned data keeps the original case with the modifier word as element 0.